Two bugs in the SQL command wrapper. When parameters are attached, a parameter such as ":ID" is also attached if the query only contains ":IDX", because the name check is a case-insensitive substring test. The scalar query method also throws when the database returns NULL. Parameters should attach only on a whole-name match, and a NULL scalar should yield the default value of T.

The parameter filter loops over parameterList and adds each SQLBaseParameter to Command.Parameters when the upper-cased CommandText contains the upper-cased ParameterName. That is a plain substring check, so ":ID" counts as present wherever ":IDX" appears, and a surplus parameter gets bound. Providers that bind by name can reject that or behave unexpectedly. I want a regex instead: the escaped parameter name, followed by a negative lookahead for a word character, with IgnoreCase. Regex.Escape matters because names may contain characters that regex treats specially. A lookbehind isn't needed, because names carry their prefix (":"). Adding the System.Text.RegularExpressions using is the only other code edit for this fix.

In the scalar method, ExecuteScalar returns DBNull.Value for a NULL cell, and DBNull passes the null check. Convert.ChangeType then throws for most target types. I'll treat DBNull like null and leave result at its default. Tests should check that ":ID" is not attached for text containing only ":IDX", that ":ID" is still attached when followed by a space, a comma or the end of the text, and that a scalar SELECT NULL returns default(T).